Saving the settings form leaves MaxDamping, MinEnergy and ratioRange in percent, while loading the form gives fractions. Until the form is reopened, a run started from the main window uses values 100 times too large. Saving a non-integer consistency value such as 2.5 also writes two lines to the settings file. Saved values should match loaded values, and the file should stay one value per line.

The save handler writes each value to the file as typed and sets the static field from a parse of the same text. The existing comment says frmSettings_Load divides MaxDamping, MinEnergy and ratioRange by 100 on load, so the field is meant to be a fraction. The save path skips that division, and the main window's Start probably reads the field directly, so a run after saving uses damping, energy and ratio thresholds 100 times too large. I want the file to keep percent, so its format and the load path stay as they are, and only the field assignment gets divided by 100d. The MinEnergy catch branch writes "0.1" to the file, so its fallback field value should be 0.1 / 100d, the same as a load of that line would give. The ratioRange catch body still needs a check for the same mismatch.

The consistency block writes a double parse and then parses the same text as an int for the field. Input like "2.5" writes 2.5, throws on the int parse, and the catch writes "2" as a second line, which shifts every later line on load. Writing int.Parse first makes the exception happen before anything is written, so the catch writes exactly one line. A test should save known percents and compare the fields with what a reload produces, and should save "2.5" for consistency and check that the file has the expected line count.